Step does not hold a run that was started with Run. When the run stops at a breakpoint or is paused, clicking Step runs the next row, but then the script keeps going to the next breakpoint or to the end, as if Continue had been clicked. Step should run exactly one row and then hold, the same as in a run started with Step. Also, the "*** BREAKPOINT Line" message gives a line number one lower than the breakpoint's line in the script box.

In the Step handler, g_Stepp is set to True only inside the first-time block, the one that runs when g_ScriptRun is False. A run started with Run already has g_ScriptRun True, so after a breakpoint or Pause, Step skips that block and g_Stepp stays False. StopTimer and StartTimer then treat the run as timer-driven, so tmr_Run starts again once the row is done and the run carries on. The current flow test even expects this: its comment says the run goes on to the next breakpoint.

I will set g_Stepp to True at the top of the Step handler, before the g_ScriptRun check, and reword the comment to say it stays True until Continue or Run. I still need to confirm that Continue and Run really clear it, or the timer would never drive the run again. A separate stop of tmr_Run inside Step would be a second way of doing what the flag already controls, so I prefer the flag. One edge case: with an empty script, g_Stepp is now set before the early Exit Sub, so I must check that a later Run resets it. The breakpoint message builds its number from g_CurrentRow, which counts from zero, so it should print g_CurrentRow + 1.

In the flow test I will keep a single breakpoint, in the second line. The test asserts that the output contains "*** BREAKPOINT Line 2". After Step and a pause that lets the timers run, X must be 2, the marker must sit on "-> SET X 2", and Run must still be disabled. Continue then finishes with X at 3. The pause test gets a Step after Pause, and I counter must stay the same after pumping. The DoEvents loop moves into a shared Pump helper.